Attach-point data for GPU-skinned actors loads through its own pool. When the load priority of slots still loading is changed, the request goes to the animation-clip pool instead, so the bump never reaches the attach-point loads. Priority changes should reach the pool that actually holds these loads. These loads should also keep retrying after a failed download instead of giving up.

Right now, a slot whose state is None gets marked Loading and added to loadingSlotList. The request then goes out through AttachPointPools.Instance.TryLoadData. But the priority-update loop over loadingSlotList calls AnimationClipPools.Instance.TryChangeLoadPriority with the same abName/assetName. That pool probably never queued this request, so the priority change does nothing and attach-point loads keep their original priority. Most likely someone copied the loop from the animation clip code. The GPU skin clip component has the same slip, and I'm fixing it in the same pass.

The fix is to send the priority change to AttachPointPools, the pool that owns the load. I'll also pass true as a fourth argument to TryLoadData. That lines up with the other GPU skin load calls, which now pass true for download retry. AttachPointPools.TryLoadData probably needs an overload or a new parameter to take it, so I still need to check that. A test should confirm two things: a priority change on a slot that is still loading reaches AttachPointPools, and the retry flag is passed through to the load.